The report code-behind files in the Reports namespace pull in many using directives for namespaces they never reference. Some name namespaces that no longer exist, such as old PRIVIVAN ones. This clutters the files and risks build failures when those assemblies are absent. The files should keep only the imports they actually need.

This file's using list has gathered many directives it does not appear to use. It imports EBP.Framework.General and its Documents, Globalization and Reporting children, several EBP.Invoicing.Module namespaces, Reports.Dll, EBP.Framework.Windows.Other and EBP.Framework.Windows.Reporting. The code seems to rely only on System, System.Drawing, System.Linq, System.Windows.Forms, EBP.Framework.Windows, the Windows.Report and BandReportServices.Components namespaces, and the Stimulsoft Report, Events, Components and Base.Drawing namespaces. Unused directives make it harder to see which assemblies a report truly needs. They also make compilation depend on references the code does not use. The sibling report files carry the same clutter, and a few still point at PRIVIVAN namespaces and base types.

I'm only pruning imports here, not adding aliases or fully qualifying names. A directive might still be needed, for example for an extension method or a type resolved through it. The compiler will flag that, so the real check is that every report class builds and Facture_simple still resolves its BandReport base.